Setting the Period to a value the underlying timer refuses still stores that value, even though an exception is raised. The object is left holding a period the timer never accepted, and later restarts, such as toggling Enabled or finishing a calibration, probably keep failing. A rejected period should throw and leave the previous period in effect.

Today the Period setter assigns the field first and then calls Restart(), which reads the field. When the timer rejects the value with ArgumentOutOfRangeException, the bad value is already committed. The Enabled setter and the finally block after calibration also call Restart(), so they would hit the same bad field again. I'll make Restart take the period as a parameter. The setter then calls Restart(value) before assigning, so the field changes only if the timer accepted the value. The other callers pass the stored period. I'm not wrapping the assignment in a catch-and-rollback, because validating first is simpler and never exposes an intermediate state.

Restart has its own try block. I need to check what it catches, so that ArgumentOutOfRangeException still reaches the caller as the new doc comment promises. Restart is private, so other classes cannot call it and need no argument. A test should set a valid period, then an out-of-range one, and assert that the exception is thrown, that Period still returns the earlier value, and that toggling Enabled afterwards does not throw.